The bestiary tile buttons still rely on the old manager state name, `LIST`, and on passing the idle-playback choice as an argument to the part-loading call. Other shared code is now being reworked, so both uses need to move to the current names and form. Tiles must keep growing in only while the list is showing and not flipping, and must still play idle once their parts finish loading.

Right now the ancestor button collapses its scaler to zero. It then starts the scale tween only when `bestiaryManager.state` is `UIBestiaryManager.State.LIST` and the manager isn't flipping. Its part-loading call passes `playIdleOnceFinished: true` as a named argument. That state enum member is probably being renamed to `BeastList`, and the idle choice is probably moving from an argument to a property on the stack. If so, this file won't compile until its uses follow. The behaviour shouldn't change: the same condition gates the tween, and the stack still ends up playing idle once parts are set.

I'll set `stack.playIdleOnceFinished = true` just before the call. The call's second argument then becomes plain `false`. What that positional parameter now means is still something to check against the stack's new signature. The callback's null check on `stack` and its on-screen recheck stay as they are. UIBestiaryButton needs the same edits, and UIBestiaryDetail needs only the idle-playback one; the detail view sets the property to false. A test should pin down two things. First, a tile created while the list is showing and not flipping scales in, and one created while flipping stays collapsed. Second, ancestor tiles play idle after loading.